After saving a split setup, starting a new one and loading the saved setup back, clicking Split does not produce the expected chunk files from the loaded source. Loading a setup should fully restore it so that splitting works right away, without the user having to re-pick the source file.

The load routine in frmMain reads the setup file, closes it, and calls chunkMan.drawGrid(). It fills txtSource.Text, but it never passes the source path to chunkMan. After the New menu item resets state, chunkMan.sourceFile probably still holds an empty or stale value, so btnSplit reads from the wrong place. The fix is to set chunkMan.sourceFile from txtSource.Text right after FileClose and before drawGrid. That keeps the loaded text box and the chunk manager in step the same way a manual source pick probably does. I still need to check whether other fields chunkMan uses during a split are restored on load too.

The test analyzes a temp source, saves to setup.ssf, clicks New, loads the setup and clicks Split. It then asserts that DEST.001 holds the 1024 bytes at offset 1024 and DEST.002 holds the 452 bytes at offset 2048. Those slices only match if the split reads the loaded source file, so the test pins down exactly this gap.